On a field with no game running, the action button does nothing useful: the player cannot talk to the person they face, search the spot, or fall back to opening the field menu the way the game does. A menu that leaves a warp pending, such as Egress, also fails to move the player to the new map. Both should work as they do in the game.

When the field closes the menu, it copies back the player type, egress map and raft from the end state. It then repaints only if the saved map is still the one shown. A warp the menu leaves pending, like Egress, is never loaded, so the player stays where they were. The fix is to check the field's PendingEvent once the end state is copied. If it is a MapEventKind.Warp, I hand it to LoadWarp, as a step's warp does, and return before the repaint check.

For the action button I add a handler that resumes a GameSession over _state with the content's session data and calls Interact. That puts the game's own talk, search and menu fallback logic to work, so I don't re-derive it in the field. The handler does nothing while the menu is open. Interact can throw NotSupportedException for cases it doesn't cover. I catch that and log it on one line, and I don't open anything. The events it returns open the menu screen through a SessionMenuRun. Tests should cover a talk, a search, the menu fallback, and Egress landing on the egress map.